The local array in these PlayMaker store actions is misspelled as jdaiSroteItem, and the same typo appears in the nearby comments. This makes the code harder to read and search. The name and comments should read jdaiStoreItem consistently, in this action and in the sibling action that has the same block. Behaviour must stay exactly the same.

The block casts store.Values with as to WeltaLin.AdminModels.StoreItem[] and sizes a PlayFab.AdminModels.StoreItem[] from that array's Length. It then copies each wrapper's storeItem field across. The local is spelled jdaiSroteItem, and the two comments that describe it repeat the misspelling. I want a pure rename to jdaiStoreItem throughout, including in those comments. Because this is a local variable, nothing outside the method can reference it, so the rename carries no risk to callers. A sibling action has the identical block in OnEnter, so I am fixing it in the same pass to keep the two consistent.

I am deliberately leaving behaviour alone. That includes the as cast followed by an immediate Length read, and the redundant new StoreItem() that is overwritten right away. Those are separate concerns from the typo. There is no new logic to test. Compiling both actions and confirming that no occurrence of jdaiSroteItem remains is enough.